The profile screen test currently stops once a new leader character has been set through the mini-cast button. It never checks the character's voice or the full-screen cast view. I want the test to go further and confirm four things. Tapping the Live2D character plays a voice line. The cast view opens with the page's character loaded and answers taps with a line. Its play button starts that character's profile line. Closing it returns to the profile. Without this, regressions in the cast view's voice and navigation go unnoticed.

The existing test in ProfileTests taps MiniCastBtn under CharaFrame/NamePlate. It waits for the title to read "劇場ちびキャスに設定" and for the RequestManager to stop requesting, then asserts that leaderCharacter equals next. That leaves `next` as the character on the page, so I can extend the same test without new setup. First I tap main's l2dBase and wait for its CriAtomSource status to reach Playing. Then I open CastViewBtn and take ctrl.m_castView. I wait until CharaFrame is hidden, the view's l2dBase has the model for StorySceneView.GetCharaNameID(next) set, and isInitialized is true. Tapping before the model is ready would probably be dropped or land on the wrong model. That is why the model check has to come first.

Inside the view, a tap on l2dBase should also reach Playing. The play button's BoxCollider is probably disabled while a line runs. So I wait until PlayBtn's collider is enabled before tapping it, rather than tapping blindly. I check the effect through the cueName, which should be "pr_00" + next. That pins down which line plays, not just that audio started. Finally, CloseBtn must bring CharaFrame back and hide the view's CloseBtn. Each step uses RunUntil, because loading and audio are asynchronous. Only this test needs to change.